The charge-gauge loop in bokuScript has an `if (auto)` branch where both arms do the same thing, and the Android share call builds its constructor and method arguments by hand with explicit object arrays. Both spots should read plainly while keeping the charge timing and the share behaviour exactly as they are now.

In the charge coroutine, the loop waits until `Time.time - attackGageStartTime` passes `duration`, and on every frame it checks `auto`. Both branches just `yield return 0`, so the check has no effect and only misleads a reader into thinking auto and manual charging differ here. I'm folding it into a single yield. The bound, `duration = 4 + 1.8f * length`, stays the same, and the loop still uses `<=`. The comment about `touch` staying false for the whole cycle is also still accurate.

In the share routine, `AndroidJavaObject` is created with an explicit empty `new object[0]`, and `Call("Share", ...)` is passed a hand-built `object[2]`. Both members take params arrays, so I can drop the empty array on the constructor and pass `text` and `imagePath` directly to `Call`. Both strings are non-null where they're built, so the params expansion should produce the same two-element call. The tweet flag write after the call stays as it is. A device check should confirm the share sheet still gets both the text and the image.